The serial command helpers in the RainPOW component are hard to read and review. Every one of them names its outgoing buffer `musicData`, including the reset command, the stripe-active command, and the LED and PWM monitor overrides, none of which has anything to do with music. That makes it easy to confuse one command's bytes with another's. There is also dead code, such as a split result that nothing reads, and a colour conversion with casts it does not need. I want these cleaned up so each helper reads as what it sends. The bytes on the wire and the behaviour must not change.

Right now each small sender in RainPOW (SendResetCommand, SendActiveCommand, SendMonitorOverrideLed, SendMonitorOverridePwm) builds a byte array called musicData. It fills it with '#', a command letter ('Z', 'E', 'X' or 'Y') and its arguments, then passes it to serialPort.SendSerialByteArray, but only when rainpowConnected is true. The name was probably carried over from the music-data sender and copied into each new helper. It is misleading because a reader scanning for music traffic lands in the reset or override code. The fix is purely a rename: resetData, activeData, and overrideData for both the LED and PWM overrides. Each array is a local variable inside its own method, so using the same name twice causes no clash.

In the port-search path, when serialData[0] is 'R', the code splits serialData on ';' into sa. It never uses sa and hands the raw string to Init. I'll remove that unused local. This is safe because Split has no side effects. It also stops allocating an array on every handshake line, though that cost is trivial. Whatever parsing Init does stays inside Init.

In the colour helper, (float)R / 255.0f is the same as R / 255.0f, because the float literal already promotes the integer operand. Dropping the casts leaves the result exactly as it was, bit for bit. I considered a wider refactor, such as one shared helper that builds "#"+letter+args, since these methods are nearly identical. I'm deliberately not doing that here. Renaming keeps the change reviewable and cannot alter framing. Merging the methods would touch lengths and offsets, and that deserves its own change.

Edge cases to watch: the length passed to SendSerialByteArray has to stay matched to each array. Those are 2, 4, 7 and 5, and all of them stay the same. I also have to rename every use of the variable inside each method, or the code won't compile, which is at least an easy failure to catch. The rainpowConnected guard stays exactly as it is. Alongside this, NtcPreview gets the same kind of tidy-up: its hiname split of the object name becomes nameParts. The int.Parse on index 1 still throws when the name has no underscore, as its comment already says. No other file is getting a similar rename, and NtcPreview still needs a look to confirm that no other use of an old name is missed.

For tests, I'd pin down the exact bytes each sender emits. If the serial port can be faked, capture what goes out. Reset should send '#','Z'. Active should send '#','E', then the stripe and the value. The LED override should send '#','X', then the stripe, active flag and r, g, b. The PWM override should send '#','Y', then the pwm number, active flag and speed. Nothing should go out when rainpowConnected is false. A colour check, for example that 255,0,128 maps to 1, 0 and 128/255, would confirm the conversion is unchanged.